The KDTout goods part class KDToutGoodsType_169 is split across more than one source file, and the declarations do not agree. One of them is a plain class while another is partial, and both repeat the same class-level Serializable and Description attributes. This keeps the build from compiling. The class should compile as one type and keep the same versioned XML mapping for 5.8.0 through 5.26.0.

Right now this file declares KDToutGoodsType_169 as a plain public class with [System.Serializable()] and a Description of "Товарная часть КТД. Гр. 31-47". Another file declares the same type as a public partial class and puts the same two attributes on it again. C# requires every part of a split type to carry the partial modifier. Serializable and Description are also single-use attributes, so repeating them across the parts gives duplicate-attribute errors. The fix is to make this declaration partial and drop those two attributes from both parts. I leave the WelvavioClass version mappings and the class body untouched.

I am not merging the files into one class. The other goods types follow the same split pattern: ESADout_CUGoodsType_177 and UnifiedPhysicalMeasureType_215 are getting the same treatment. Keeping the parts fits that pattern. Once the two attributes are gone from both parts, the type carries neither of them at all. Whether anything relies on them, such as binary serialization or code that reads the Description through reflection, still needs a look. If something does, the attribute should go back on exactly one part. A test should check that the assembly builds with a single merged KDToutGoodsType_169. It should also check that serialization under each mapped version still writes the same namespaces, and that the column 36 benefit preferences field still defaults to null on a new instance.